When an install is interrupted partway through a transaction that maps a USB pen to a drive letter, a later installer that reloads that transaction's .tlg log cannot roll the mapping back, so the drive letter stays mapped. Rollback from the log should undo a drive mapping just as an in-run rollback does, because recovering after an interrupted run is the point of the log.

Today MLInstallerTransactionLog appends each undo action to the log file once, at the moment it is stored, serializing just that action. A drive step's device only gets its letter after that, so the copy in the file probably still holds an empty letter, and unmapping from it does nothing. A second problem sits in the field-by-field surrogate: the pen held by the device carries a Regex for its class, which Mono neither marks [Serializable] nor lets serialize itself, and a used Regex also holds a match cache. I could try to log the step again once the letter is known, but that spreads log knowledge into the step. Instead I want each store to rewrite the whole list with FileMode.Create, so the file reflects the steps as they stand at the last store. For the Regex, the surrogate should save only its pattern, options and match timeout, then rebuild it on load by invoking the (string, RegexOptions, TimeSpan) constructor on the uninitialized object.

The existing test MapDriveStep_MapsAndSetsTheVariableAndRollbackUnmaps becomes a theory over bFromLog. In the log case I leave out the end transaction so the .tlg, found next to the MLInstaller assembly under the begin action's TransactionID, is kept. I then roll back through new MLInstaller(sLog) and delete the file afterwards. Both cases must end with GetLogicalDrives back at 0xC. Only the in-run case checks that device.DriveLetter is empty, because the log path rolls back its own deserialized copy of the device.